The ADS factory classes (connection, command, record set and loader) inherit the `Instance` field from their ODBC base factories. That field is typed as the base factory, so callers get a base-typed object and must cast it to reach ADS-specific members. Each provider factory should expose its own singleton typed as itself, as the DBF and Access providers should too.

Today `ConnectionFactory`, `CommandFactory`, `RecordSetFactory` and `LoaderFactory` derive from the ODBC factories and set `FInstanceTypeHandle` in their constructors. They declare no `Instance` of their own, so any reference to `Instance` probably resolves to the inherited ODBC static. That field is typed as the base factory and holds whatever the base registered. I want each derived factory to carry a public static `Instance` of its own type, hiding the inherited one with `new`. Overriding is not an option because static fields cannot be virtual. Renaming would break the naming pattern the hierarchy already uses.

The same gap exists in the DBF and Access metas and factories, in both converter manager metas, in the DBF dataset service meta and in the ADS connection pool manager factory, so I fix those the same way. The fields start out null. Someone has to assign them, probably a class or unit initialization routine, and I still need to check that. A test should confirm that `ConnectionFactory.Instance` is non-null after initialization and is a `ConnectionFactory`. It should also confirm that the base `Instance` has not been accidentally replaced.